The Bezier class has two copies of the same time-to-segment arithmetic. One serves the point, tangent and up lookups. The other is written out again by hand in GetDistanceAtTime. Both clamp the time, scale it by a count, pick the segment index with a guard for time 1, and take the fractional remainder. Because the logic is duplicated, a fix to one copy can miss the other, and the two could drift apart at the end of the curve. I want one shared piece of logic for this, with identical results for every existing caller.

Right now the instance method Locate clamps time to 0..1 and scales it by ups.Length - 1. It picks the floor as the segment index, except that it drops to ups.Length - 2 when the floor reaches the last index, which happens at time 1. The remainder becomes u. GetPointAtTime, the tangent getter and the up getter all call it. GetDistanceAtTime does the same steps inline against lengths.Length - 1 and then interpolates between lengths[i] and lengths[i + 1]. The only real difference between the two copies is the array whose length sets the number of parts.

So I'll make Locate static and pass the part count in. It computes s = clamp01(time) * count, takes the floor unless that equals count, in which case it uses count - 1, and sets u to s minus that part. The three curve getters pass ups.Length - 1. GetDistanceAtTime passes lengths.Length - 1 and uses the returned u in its interpolation. I could instead have given GetDistanceAtTime its own helper keyed to lengths, but that just moves the duplication. Passing the count keeps one rule for the "time 1 lands on the last part with u = 1" edge.

Edge cases to check: at time 1, the part should be count - 1 and u should be 1, so index i + 1 stays in range. Negative times and times above 1 should clamp. The behaviour for a count of zero (a single-entry array) is the same as before, so I'm not changing it here. I should probably also glance at the step helper above, which divides by lengths.Length - 1, but it isn't part of this change.

A test should pin down the following. Point, tangent, up and distance at times 0, 0.5, 1, -1 and 2 should match the old results. At time 1, distance should equal the last entry of lengths.